In the shop item button, the field holding the child object that marks a character as already owned is called `_lent`. The name says nothing about what it does, so anyone reading the purchase and touch logic has to work out from context that it means "this character is unlocked." Rename it so its purpose is obvious. Runtime behaviour must stay exactly the same: the marker still shows for unlocked or just-purchased characters and still blocks the preview on touch.

Right now `ShopItemButton` takes its first child (`GetChild(0)`) and stores it in `_lent`. Setup turns that child on when `MenuManager.IsCharacterLocked(characterName)` is false and off otherwise. `OnEnable` repeats the check, guarded by a null test because `OnEnable` can run before setup has assigned the field. `OnPurchaseProcessEnded` switches it on after a `PurchaseProcessResult.Success`. `OnTouchUp` reads `activeInHierarchy` and only swaps the character preview sprite when the marker is inactive. In every one of these places the object acts as an "owned" indicator, and the name `_lent` hides that. The meaning of the name is unclear, so I want something that says what the object is for.

I'll rename the field to `_ownedMarker` everywhere it appears and leave the logic untouched. I considered also folding the duplicated if/else into a single `SetActive(!IsCharacterLocked(...))` call, or caching the lock state. But that mixes a behaviour-neutral rename with refactoring, and it is easier to review the two separately. The null guard in `OnEnable` and the `activeInHierarchy` check in `OnTouchUp` stay exactly as they are.

The field is private, so nothing outside this class should reference it by name. I'll still search the project to make sure no reflection or string lookup uses "_lent". Because the object is found by child index rather than by a serialized field, no scene or prefab data depends on the name. There is no new behaviour to test. A quick manual check is enough: the marker shows for unlocked characters, appears after a successful purchase, and locked characters still preview on touch.